The UI test session can add a group to a group grid, but it cannot click an existing group or tick a radio button the way an operator would. Board tests need both steps to prove that a picked group and a chosen framebuffer survive and go on air. Focus should also behave realistically when a group is added.

Today AddGroup shows the Xceed grid, enters edit on the insertion row's Name cell, types into the visible TextBox, ends the edit and pumps messages. It never gives the grid focus first, so any focus or leave handlers on other controls probably don't fire the way they do when an operator clicks the grid. I'll add grid.Focus() at the start so the previously focused control loses focus as it would in real use. Tests then check that the stats tab stays selected after AddGroup.

For selecting a group, I'll focus the grid and set CurrentRow to the single data row whose Name cell equals the name. Single fails loudly when the name is missing or appears twice. For radio buttons, I'll focus the button and call PerformClick, so CheckedChanged handlers like TbxGenBoard_TextChanged run. Each helper pumps briefly afterwards. Tests should assert the framebuffer pair "Framebuffer=Others" appears after the scene in the sent board data.